The sequence-equality extension function casts its items to XdmValue before calling Unwrap and Simplify. The casts add noise and probably raise redundant-cast warnings. The code should read cleanly, with comparison results for atomic and node pairs unchanged.

In SEqualXfiCall, once IsAtomic tells atomic items from nodes, the code casts item1 and item2 to XdmValue before calling Unwrap or Simplify. The item variables are probably typed as XdmItem or some other type derived from XdmValue. If so, the upcast does nothing at compile time or runtime, because Unwrap and Simplify are reachable without it. I need to confirm that on the declared type before I drop the casts. I keep the XdmNode downcast on the result of Simplify. That one is a real conversion, and the XML parsing with the namespace manager depends on it.

This is part of a wider cleanup of no-op casts. In other places a T-through-object cast wraps Convert.ChangeType, which already returns object, and object casts sit in front of is-patterns. So I remove only casts that change nothing, not casts that narrow a type. The compiler should accept the assignments to GroundedValue and Sequence without them. Existing tests that compare equal and unequal atomic pairs, and equal and unequal node pairs, should give the same results after the cleanup.